Every config table class, such as TbCivilianWeekRankConfig, TbGmMainConfig and TbDungeonConfig, carries the same copy of lookup accessors and a resolve loop. I want that repeated block gone from each table so they stay small and consistent. Translation support must keep working as it does today.

Each table class wraps a `_dataMap` keyed by int and a `_dataList`. Each one exposes `DataMap` and `DataList`, plus `GetOrDefault`, `Get` and an indexer. All three of those do the same `TryGetValue`-or-null lookup. Each class also has a `Resolve` method that forwards the tables dictionary to every row. The block is identical across TbCivilianWeekRankConfig and the other tables apart from the row type, so the same fix applies to all of them. `Get` and the indexer are redundant with `GetOrDefault`, since none of the three throws on a missing key.

I am dropping the whole block from every table and keeping `TranslateText` and the loading code above it unchanged. Before I do, I need to check every caller of `Get`, `GetOrDefault`, the indexer, `DataMap`, `DataList` and the per-table `Resolve`. The code that builds all the tables and calls `Resolve` on each one probably needs to change, and each call site must either have a replacement or no longer need the member. The check afterwards is that the project builds and that translation still walks every row.